When the contact list is scrolled or pulled to refresh, the same page of contacts can be requested again while the first request for it is still in flight. When both responses come back, that page is appended twice and duplicate contacts appear in the list. A page that is already loading should not be fetched again. A failed or empty load must still allow the same page to be requested later.

The method that fetches contacts builds three URLs: phone, gmail and yahoo. It logs them, then starts a request. On success it hands the combined results to a background thread. That thread enqueues ThisWillBeExecutedOnTheMainThread, which deserializes each list and appends it. Nothing stops the method from being called again with the same pullRefreshOffset before the first response lands. Pull-to-refresh or scroll callbacks probably fire repeatedly, so one page can be appended twice.

I want the smallest guard that fits this flow. The phone URL already encodes the channel, the search text, the limit and the offset. So I'll keep the URL of the request in flight in a private field, loadingContactsURL, and return early when a new call would build the same phone URL. A plain boolean "busy" flag would also block legitimate requests for a different offset or search term. Comparing URLs blocks only true repeats.

The field has to be cleared on every path that ends the request, or the page stays locked forever. The error callback clears it. The branch where the success condition isn't met also clears it. Otherwise the main-thread handler clears it once the results arrive and before the lists are deserialized. The handler runs on the main thread, as the method calls are probably made there, so I don't expect races on the field. A test should issue the same page twice quickly and check it is appended once. It should also check that after an error or an empty response the same page can be requested again, and that a different offset or search term is not blocked.